In the Ufo entity logic, the field named tempAngle is misleading. It is not temporary. It persists across frames and drives both the vertical bobbing offset and the wobble in the tilt. Please give it a name that says what it is for, so the per-frame motion code is easier to read and maintain. The behaviour must stay exactly the same.

Right now tempAngle is a private float field that starts at 0. Each update adds 3 to it and wraps it with ToolBox.getCappedAngle. Its cosine sets the vertical offset that bobs the UFO 15 units around m_pos, and its sine, times 4, is subtracted from currentTilt for the z-axis rotation. So it is the phase of the bob cycle, and the "temp" in its name suggests a scratch value that could be thrown away. That is wrong and invites someone to reuse or reset it carelessly. I'll call it bobAngle, which matches the existing comment about bobbing 15 units up and down. It sits beside the other state fields like tiltTarget and currentTilt.

This is a pure rename. The increment, the capping, the Deg2Rad conversions, the 15-unit scale, the 300 z push and the tilt formula all stay as they are. The field is private, so other classes can't refer to it. I still want to check this file for any other use of the old name beyond the three spots in the update logic. No new test is needed beyond confirming that the project compiles and the UFO still bobs and wobbles the same way.